The coroutine in C_Chicken that walks an item's parent to a random on-screen point is called MyCoroutine, and its argument is named hit. Both names are leftovers that say nothing about what the routine does. It is the move routine started for eggs and from f_StartMove, and it should read like the rest of the class, which uses f_-prefixed names. The argument should say that it is the item being moved. Behaviour must not change. The summary comment should describe the item's parent as the thing that moves.

At present MyCoroutine takes a Transform called hit. It sets the "motion" integer on that transform's Animator to 1. It works out a left and bottom bound from the camera's bottom-left world corner plus 0.5, picks a random x and y inside them, and then calls MoveTowards on hit.transform.parent every frame until the parent is within 0.05 of the target. Nothing about a hit is involved. The routine is a general move for whatever item is passed in. The generic name and the "hit" parameter make it harder to see that it is started when an egg is added and from f_StartMove.

I'm renaming it f_Move_Cor so it matches the f_ prefix used by f_StartMove and f_getGO, and the "_Cor" suffix marks it as a coroutine. The parameter becomes item. I'm keeping the signature otherwise identical, still public and still returning IEnumerator, and I'm not touching the bounds math or the smoothing_chick speed. That keeps this a pure rename. The summary comment now says the item's parent is moved, not the item itself, which is accurate because the loop moves transform.parent.

Both call sites in this file, the egg-adding path and f_StartMove, switch to the new name. Because the method is public, anything elsewhere that starts MyCoroutine, either directly or as a string in StartCoroutine, would break or fail silently. That still needs a project-wide search. A test should confirm that starting the move on an item still sets "motion" to 1 and brings its parent to within 0.05 of a point inside the computed screen bounds.